Several forms in the Utility namespace are hard to read and maintain. Locals have cryptic names like `ss` and `str1`, strings get a pointless `.ToString()`, and some values are copied into throwaway temporaries (`errormsg`, `encrypt`) for no reason. The last-Saturday calculation also casts both `DayOfWeek` values to int before subtracting. I want this file tidied to match the cleanup going on in the neighbouring forms: clear names and no redundant conversions or aliases. Behaviour must stay exactly the same, including the credentials read from ApiUserBSE.ini, the date used for the upload folder, message boxes and the encrypted output.

This file reads ApiUserBSE.ini in two places with the same loop. Each line is split on '|' into a `string[] ss`. When there are more than three fields, `ss[0]` through `ss[3]` are assigned to UserName, MemberCode, Pwd and Passcode, and each one goes through `.ToString()`. The line itself sits in `str1`. Elsewhere in the file, `fileInfo.Name.ToString()` builds a filename, the error branch copies `message` into `errormsg` before calling `MessageBox.Show`, and the AES helper sets `string encrypt = key` only to hand `encrypt` to `Rfc2898DeriveBytes`.

None of this is a bug. It is noise that makes the code harder to follow than it needs to be. `Split` returns strings and `FileInfo.Name` is a string, so `.ToString()` just returns the same value. The temporaries add a second name for a value that already has a clear one. The other forms are getting the same treatment, with `.ToString()` dropped on split results and `FileInfo.Name`, and vague locals renamed. I want this file to read the same way.

I will rename `ss` to `fields` and `str1` to `line` in both ini-reading blocks. I will drop the `.ToString()` calls, pass `message` straight to `MessageBox.Show`, and pass `key` directly to `Rfc2898DeriveBytes`. For the last-Saturday calculation, I will write `day - DateTime.Now.DayOfWeek` without the explicit int casts. In C#, subtracting two values of the same enum type gives the underlying type, which is int for `DayOfWeek`, so `daysToadd` keeps the same value and type. The existing comment's examples still hold: 3 on a Wednesday, 6 on a Sunday, 0 on a Saturday. I considered folding the two duplicated ini readers into one helper, but that changes structure and not just readability. I will leave it for a separate change so this one stays purely mechanical.

I am checking for edge cases where removing `.ToString()` could matter. It would only differ for a null receiver, and neither case can produce one. `Split` never yields null elements, and `FileInfo.Name` does not return null for a constructed `FileInfo`. The `fields.Length > 3` guard is unchanged, so short lines are still skipped and the last full line still wins. The redundant `line = string.Empty;` in the second block is harmless, and I will leave it as is. In the encryption helper, `key` reaches the derivation exactly as before. The order of the key and IV `GetBytes` calls must not move, and I am not touching it.

Nothing outside this file should need to change for these edits. The renamed identifiers are all locals, so no callers see them. The sibling forms are being cleaned in the same spirit, but they do not depend on anything here.

A test should pin down that behaviour is unchanged. Given an ini file with a short line, a full line and a second full line, the four credentials must come from the second full line, with the field order as before. If no line has four fields, all four must stay empty. The Saturday offset should be checked for a Wednesday, a Sunday and a Saturday. The encryption helper should return the same Base64 string for a fixed password and key as it does today.